Property assignments in this code go through small static helper calls, such as exu.SetGeometry(this, …) and cxg.SetSpatialReference(geometry, sr), instead of setting the property itself. The wanted outcome is that the code assigns Geometry and SpatialReference directly, so each assignment reads plainly and the indirection is gone.

Right now SyncNativeState builds the geometry from the native handle through HandleExtensions.ToCreatedObject. Inside the factory lambda it sets the spatial reference with cxg.SetSpatialReference(nativeGeometry, sr). It then stores the result with exu.SetGeometry(this, …). When the geometry is null or its type matches the value from EmbeddedArrayLoader.GetInt32(13), it falls back to an envelope built from the spatial-filter extent and stores that through exu.SetGeometry too. It is unclear what these helper classes add over a plain setter. The behaviour I want is identical: this.Geometry = … and nativeGeometry.SpatialReference = sr.

One thing to confirm is that Geometry and SpatialReference have setters reachable from here. I also need to check that exu and cxg do nothing beyond assignment, such as validation or notifications; if they do, inlining would drop it. The same pattern should be replaced in the other files that use these helpers. A test should check that after SyncNativeState the filter's geometry carries sr, and that the envelope fallback still fires when the geometry is null.